When printing e-mails only, the "Attached files:" footer should list a zip attachment's contents by plain file name and must not list the zip itself. Today that listing depends on Windows-style backslash paths, and on other path forms it can go wrong.

For each zip attachment, the footer code extracts the archive into a folder and loops over `filesInDir`. It skips the entry whose full path equals `zfile`, then cuts the name out with `LastIndexOf(@"\")` and `Substring(1)`. This only works if both paths are written the same way and use backslashes. If `zfile` and the directory listing differ in form, for example in separators or casing, the zip shows up in its own contents. Where no backslash is present, `LastIndexOf` returns -1 and `Substring(-1)` throws.

I'll compare only file names: `Path.GetFileName` of each entry against `zipName`, and print the same `GetFileName` result. That drops any assumption about how the paths are built. `ExtractZipInto` has the same hard-coded `'\\'` when it builds `root`, so it should use `Path.DirectorySeparatorChar` too. A test should print a mail carrying an image and a zip of two images. It should check that the footer lists "photo.png", then "pics.zip which contains:", then exactly b.png and c.png, with no stray zip entry.